When a card effect with a particle animation targets a card in the "play" zone that is no longer there, the particle code looks that card up by name and dereferences the result, which throws. The destination should be handled like the source: no particle, no crash.

Right now, when the destination zone name is "play", ParticlesManager calls getCardFromName on that zone with the destination card's name. It then calls getPosEffect on whatever comes back. If the card has already left play, the lookup probably returns null, and we get a null reference exception in the middle of effect handling. The comment I'm adding says the source side already skips a card that isn't in play, so the destination should follow the same rule for consistency.

My fix is to store the lookup result in a local Card variable and only call createParticle when it isn't null. I'm not falling back to the zone's getPosParticles. That would move a card-to-card effect to a zone-wide position and change how it looks. Skipping the particle quietly matches what the source side does. The other branch, for zones other than "play", stays as it is.

For a test, fire an effect whose destination card has been removed from play. It should throw nothing and create no particle. An effect whose destination card is still in play should still draw the particle to that card.